Several SQLite stores use cryptic local and parameter names, such as a lone `p`, `s`, `f`, `leaseA`/`cmdA` and `reader_order`. These names make the data-access code harder to read and review. They should be renamed to descriptive, consistently styled names, with behaviour left exactly as it is.

In this file, the private `QueryAsync` helper takes the SQL text, a nullable string named `p`, a cancellation token, and optional `kind` and `subject` filters. It binds `p` as `$p` only when it is non-null, does the same for `$k` and `$s`, then runs the reader and collects id, version and JSON rows. The bare `p` tells a reader nothing, while its neighbours `kind` and `subject` are spelled out. The same pattern shows up in other stores: a plan store's `QueryAsync`, the settings store's `leaseA`/`cmdA`, the shipment repository's `s` and `f`, and a snake_case local function `reader_order`.

I rename the parameter to `parameter` and keep the SQL placeholder `$p` unchanged, so no query text changes. I leave the call sites alone as long as they pass the value by position. If any caller names the argument, it needs updating, so that still needs a look. Nothing changes at runtime, so no new test is needed. The existing query tests just need to keep passing.